When the cached chat list is rebuilt from the current guild chat lines, guild lines marked as cached can go missing from it. The cache should end up holding every cached guild line once, so guild history survives into the cache instead of being silently dropped.

Today the rebuild clears CachedChatMsgList and walks CurrentGuildChatLineDataList. For each guildLine it first appends the line when iscached is set. It then builds a removeList from the entries already in CachedChatMsgList, checking them against the current guild line, and removes them. Because the append comes first, that removal pass can probably match the line that was just appended, so a cached guild line is added and dropped in the same iteration.

The fix is to reorder rather than special-case the check. Each iteration first prunes the existing entries against guildLine, and only then appends guildLine if it is cached. The pruning still works against earlier entries, so duplicates are still removed, but the current line can no longer remove itself. The removal condition, which I keep unchanged, still needs a look for a case where a later guild line prunes an earlier cached one. A test should pin down that a cached guild line is still in CachedChatMsgList after the rebuild, and that it appears only once.